The crafting tests can only draw a thin ring sigil from a coarse 64 px texture that is stretched 8x onto the 512 px drawing area. There is no way to test a filled shape, such as tracing the outline of a solid disc to complete it. The helper should give a finer ring at the same on-screen size, and optionally a solid disc, so these drawing behaviours can be covered.

Today RingSprite builds a 64x64 texture. It paints black wherever a pixel centre lies within 1.5 px of radius 24 around (32, 32) and leaves the rest clear. On the 512 px drawing area that is an 8x stretch, so each texture pixel covers an 8 px block and the ring's edges are very blocky. The helper also has one fixed shape, so a test cannot ask for a filled sigil.

I'll move to a 256x256 texture centred at (128, 128), stretched only 2x. The black band runs from a `hole` radius out to 102 px, with the hole defaulting to 90. That puts the centre of the band at 96 px, which maps to 192 screen px, so the existing Ring = 192 constant in CraftDrawingTests still lands on the band. The band is 12 px wide, 24 screen px, the same on-screen width as the old 3 px band. Existing tests should therefore see the same geometry with finer edges. Any negative hole makes `d >= hole` always true, giving a solid disc of radius 102, about 204 screen px. A new test can drag along radius 200 on that disc and expect a three-star scroll, which checks that tracing a solid shape's outline counts. The comment in CraftDrawingTests describing the sprite has to change to match. The sprite rect and pivot stay centred, and pixels per unit stays at 100.